Cancelling an NFSe through the eTransparencia integration misreads the note value on servers whose culture uses a comma as decimal separator: a dot-formatted ValorNota such as "150.75" is parsed wrongly or fails. The value must be read consistently whatever the machine's regional settings.

When the code builds the Sdt_CancelaNFENota from the "Nota" element, it reads ValorNota with System.Convert.ToDouble and no format provider. That means the thread's current culture decides the decimal separator. Under a culture like pt-BR, a dot-separated value is probably treated as a group separator or rejected, so the amount sent in the cancellation is wrong. The comment above the initializer even warns that the separator must match the current culture, which is fragile. Since this is XML input, the value is most likely dot-formatted, so I'll pass CultureInfo.InvariantCulture to ToDouble rather than try to adjust the thread culture around the call.

NumeroRps is an integer, so culture barely matters there and I'll leave it alone. The comment needs rewording to say ValorNota now uses the invariant culture with a dot separator. Whoever produces this XML should still be checked to confirm it writes dots. A test should parse "150.75" under a comma-decimal culture and expect 150.75.